In adjuster (RS-485) mode, the hang-up that ends a session re-opens the port selected on the CSD page, which is the GSM terminal's port, instead of the RS-485 line. One case is when a firmware file is refused as incompatible. Separately, a settings read that gets no answer is reported as successful once its hang-up finishes. The hang-up should keep using the RS-485 line, and a failed read should stay failed.

Wherever the settings form builds a ModemStatusForm for ModemActions.Disconnect, it passes cbPorts.Text whatever the mode. In adjuster mode the device sits on the port chosen in cbPorts485, so the hang-up goes to the wrong place. The firmware path is one way to reach it: if the file header does not match, the form shows "Версия прошивки несовместима с модемом!" and then hangs up on the CSD port. I want the disconnect status form to take cbPorts485.Text when _isAdjuster is set and cbPorts.Text otherwise. That choice has to be made at every Disconnect call site, so I still need to find them all. The second problem is that the hang-up after a read probably sets Successfully back to true. Callers then cannot tell a silent port from a good read unless they look at Data. The hang-up's own outcome should leave the earlier read's result alone.

In the tests I put standIn.Gsm into cbPorts and select it, then write a four-byte fw.bxx starting 0x02, 0x01. I point _tbFirmware at it and click _btFirmware_Click. The test then asserts that the refusal message appeared and that ModemSettingsForm.Modbus.Port.PortName is standIn.Rs485. In the read test, both the silent GSM port and the missing path must now leave Successfully false and Data null, and the old comment about going by Data gets rewritten to match.